Two problems in the main form. First, the Flow Rate cell accepts 0 even though the warning says the value must be greater than 0, so a zero flow gets into the conditions. Second, the sigma check button disagrees with the ribbon's sigma dialog when the tag uses gauge pressure, because it works with gauge pressures rather than absolute ones. That button also crashes the application if a valve or pipe size is empty or not a number. Zero should be rejected, both sigma paths should give the same regimes, and bad input should produce a reported error instead of a crash.

In the cell validation, the FlowRate case tests `newValue < 0`. A value of exactly 0 therefore passes, yet the message shown on rejection reads "Flow Rate must be greater than 0." The comment above the check already admits the mismatch. The fix is to make the comparison `<= 0` so it matches the message. Negative values stay rejected, and the warning text and `e.Cancel = true` stay as they are. A zero flow would also feed later sizing and cavitation arithmetic, so keeping it out at entry is the right place.

`button1_Click` builds a `Calcs` from the current tag's unit constants. It parses the valve size and the pipe sizes with `double.Parse`, runs `CalcK`, loads the valve row and then `CalcFPFlpKcpXtp`. It then creates `CavitationCalcs` for each of the four conditions, passing a literal 0 as the last argument. The ribbon path, `CalculateCavitation`, adds an atmosphere offset to the pressures when the tag uses gauge units. This button never does, so with PSIG data it computes sigma from gauge pressures and can land in a different regime than the ribbon dialog. That is the inconsistency.

I'll compute the offset the same way here. It starts at 0.0. When `CurrentTag.PressureUnits` is the gauge value, it comes from `DatabaseLookup.GaugeConstant` for the tag's pressure unit. The enum member is spelled `Gauage`, which is odd but is the name I have to use. The offset then goes into every `CavitationCalcs`, both in the per-tag loop and in the `checkValues` list shown in the dialog. I'd rather reuse the lookup than hard-code 14.7 or similar, because the constant depends on the pressure unit and the units database already holds it. The offset is worked out once from the current tag, just as `calc`, `Cg` and `lstar` already are, and the loop over `Project.Tags` keeps using those shared values.

The crash comes from several places. `double.Parse` throws on empty or non-numeric size text. `row.Rows[0]` fails if no valve row matches. The `(double)` casts on "a" and "dR" throw if the column holds something else, and the database lookups can fail too. Guarding each call separately would clutter the method, and the dialog is useless if any step fails. So I'll wrap the whole body in one try/catch. The handler passes the exception to `this.log.LogError` and shows it with `this.DisplayError(this.log)`, which is probably how the form reports other failures. That still needs a look to confirm. The summary comment also has to change: it currently says the parse calls throw, and it should say errors are logged and shown.

Related work elsewhere rounds out the same cleanup. New Tag should trim before the blank check. Copy and Rename should mark the project dirty. The ISA datasheet should print the process data of the four conditions. Those belong to other files, and the tests around them move with them.

For tests, the sigma dialog test should drive both the ribbon and button1 on a PSIG tag whose conditions cavitate. It should assert that both dialogs report the same regimes for the special conditions, which pins down that button1 now uses absolute pressures. A cell-edit test should enter 0 in Flow Rate and expect the warning and a cancelled edit. Ideally another test clears a pipe size, clicks button1, and expects an error display rather than an unhandled exception.